In the page-deskew routine, the flag recording whether any page came back with a nonzero rotation angle is named `anygrstened`. The name is unclear and hides what it tracks. Give it a name that says what it means, so the decision to build the rotated copy reads plainly.

The loop walks each frame up to `PageCount` and fills `Angles`. It stops at the first page with a failing status, and it sets the flag whenever `Angles[i]` is not 0.0. After `memStream` is released, and only when `st >= 0`, the flag decides whether a rotated copy is written. That copy's temporary name is built from ".tmp.rotated." plus the input file name, in the output directory. The variable is named `anygrstened`, which is unclear to a reader. The comment beside it already says the rotated copy is needed when at least one page has a nonzero angle. So `anySkewed` states the same idea in the variable's name.

This is a pure rename of a local. It is used in exactly three places: the declaration, the assignment inside the loop, and the test before the rotated-copy branch. All three have to change together, and nothing outside the method can refer to it. Behaviour stays identical. Existing tests of the deskew path should pass unchanged, and no new test is needed.